The volume-up and volume-down handlers on the home screen loop over the volume bars with a variable named `sh`, which says nothing about what it holds. Readers should be able to tell at a glance that each item is a volume bar.

Both volume handlers change `SoundManager.instance.RhymesSound.volume` by 0.2 and turn it into a bar count. They then loop over `VolumeBar` to switch every bar off before lighting bars 0 through that count. The variable in that first loop is `sh`. The name is unclear and points to nothing in this context. Since the `VolumeBar` elements are bars, I'll name the variable `bar` in both handlers so they stay consistent.

This is only a rename inside the loop body. Every bar is still deactivated, and the lighting loop and its bounds stay as they are. Any off-by-one or clamping behaviour in the lighting loop is a separate matter, so I won't touch it here. I'm making the same kind of rename elsewhere, for example `st` to `texture` in the light-off animation, so names read alike across the scripts. No test needs to change. A quick play-through of volume up and down should show the same bars lit as before.